Splitting a panel into parts currently builds each new panel in two separate places. One place handles the first new panel, and the other builds the remaining parts in a loop. Both copy the source panel's thickness label and structural type and turn meshing on, but each keeps its own copy of that setup. Only one copy carries the note explaining that thickness is copied by label name. If one copy changes and the other does not, split panels can come out differently depending on which path made them. The setup for every new panel should live in one place, and behaviour should stay the same.

Right now a new panel is made the same way in two places. In the first, the thickness label comes from panel.GetLabel and its Name is stored in thicknessName. The second is the loop that fills a RobotPointsArray contour for each part and makes a panel from it. Both take the next FreeNumber from Objects, call CreateContour with that id and the contour, and fetch the object back as a RobotObjObject. Both then set Main.Attribs.Meshed to 1, apply the thickness label by thicknessName, copy StructuralType from the source panel, call Update, and keep the new id. The blocks are the same statement for statement. The only difference is the comment about copying thickness by label name, which appears in the first block only.

Nothing is broken today. This is duplication that invites drift. Sooner or later someone will add a property, for example another label or an attribute, to one block and forget the other. Split panels would then differ depending on which path created them. I want a single private helper that takes the source panel, the thickness name and the contour, creates and configures the panel, and returns its id. Both places will call it. The loop can pass the result straight to newPanels.Add. The first place keeps its newPanelId local, because the code after it still uses that id.

I considered having the helper read the thickness label from the panel itself rather than take thicknessName. I'll keep passing the name in. thicknessName is read once from the source panel and reused across the loop, so passing it keeps the label lookup in its current place. The helper also still reads StructuralType from the source panel, so it needs the panel anyway. I'll move the comment about copying thickness by label name into the helper, next to the SetLabel call, so it covers every panel built.

The order of operations has to stay the same. FreeNumber is read right before CreateContour, so each call still gets a fresh number after the previous panel exists. AddTargetsToLoadRecordsContaining still runs over the full newPanels list before the old panel is deleted, and deleting it last matters because the new panels read the structural type from it. None of that changes, because the helper returns before either step runs.

Elsewhere, the language handlers in the view model also repeat a save-and-notify body, which gets a similar helper. That is independent of this file. A test should split a panel into several parts and check three things. Every resulting panel should be meshed, carry the source panel's thickness label name and have its structural type. The ids returned should be distinct and should match the objects created. The load records should include all new panels and no longer reference the deleted one.